The form-level permission check for adding, editing and deleting looks up a user's rights in galUserManagement instead of UserManagement. Permissions that admins maintain in UserManagement are therefore not applied. The check should read the user's allow flags from UserManagement.

Right now the check sets vPremType to the relevant allow column, such as DeleteAllow, and builds a scalar query. The query selects isnull of that column, defaulting to 'N', from galUserManagement for the current FormName and CURRENT_USER_ID. Only a result of "Y" lets the action through. The comment even says this reads galUserManagement rather than UserManagement, so the mismatch is known. The cause is just the wrong table name. I'll point the query at UserManagement and cut the comment down to the note about the column alias. I won't add a fallback that checks both tables, because two sources of truth would only hide which one is authoritative.

I still need to confirm that UserManagement has FormName, USERID and the Add/Edit/DeleteAllow columns under those names. I should also search the project for other queries against galUserManagement that may need the same fix. When no row matches, the scalar result should still come back empty rather than "Y", so the action stays denied. A test should set up a user whose flag is Y in UserManagement but not in galUserManagement, and the reverse, to confirm that only UserManagement decides the outcome.